In the WiMAX OFDMA modulation analysis measurement, only one auto-ranging operation is ever built. Front-end gain wins, then RF input power ranging, then the attenuator. On platforms that support several of these, the others are never created and cannot be used. Each available ranging operation should be built, and the attenuator always.

Today setup runs an if / else-if / else chain. When IoUtils.AutoFeGainAvailable() is true, only m_AutoFeGainMop is built, on m_commonSweptAcq. Otherwise, if IoUtils.RFInputPowerRangingAvailable is true, only m_autoPowerRangingMop is built, on m_commonIqAcq. Only when neither is available does the attenuator block run, which picks the swept or IQ engine based on whether the LO can sweep. So a platform with front-end gain never gets power ranging or an attenuator. The same pattern appears in the other measurements, and they are moving away from it too.

I want independent checks rather than a reordered chain. The front-end gain and power ranging tests become separate ifs. The attenuator block loses its else and runs unconditionally, keeping its own engine choice. I also need to update the comment, which still claims a single priority-ordered choice.

Code that later decides which operation runs probably assumed at most one was non-null. I need to look at that code, since now several can coexist. A test should cover each availability combination. It should assert that both optional operations can be non-null together and that the attenuator is always created.